The server-side test suite has no coverage for two features: importing product technical lists (bills of materials) from a semicolon-separated spreadsheet, and printing the charcoal weighing ticket from its layout model. Both features touch user data and printed documents. A regression would either silently corrupt compositions or produce a misaligned ticket, and today nothing would catch it. I want database-backed tests that pin down how each behaves, including error reporting and company-specific layouts. These tests must not leave files behind after they run.

This test class opens a broker, begins a transaction in the constructor and rolls it back in Dispose, so every database row a test creates disappears afterwards. It already has regions for the thermoelectric part and the laboratory ranges. One laboratory assertion parses the "Valor" cell with the invariant culture. That cell is probably formatted with the thread's current culture, so the parse should use the current culture too. I'm aligning it while I'm here, and the new spreadsheet tests make me look at culture handling anyway.

For the technical-list import, I build the sheet in memory. It has a three-line header (validity date, column titles, units), followed by data rows. I feed it to the importer through a pt-BR reader together with a supplies repository, and a small helper fetches the composition for a parent and child at the 01/06/2024 validity. The main test covers several rules at once. A blank row is skipped. Two rows for the same parent and child add up, so 2,5 and 1,5 give 4. The loss percentage rounds to four places. The unit comes from the company's production-unit setting for the child material when one exists, and falls back to the child's stock unit otherwise. The list carries the sheet's validity date.

Error handling needs its own test. Each bad line must be reported with its line number, and the good lines after it must still be imported. Line numbers count the header, so the first data row is line 3. The four cases are an unknown material, a negative quantity, a missing loss column and an unparseable number. The last one surfaces the reader's own message text, so I assert the exact strings. Re-importing the same pair must overwrite the stored quantity and loss rather than add a second composition. Calling the importer without a sheet or repository must throw InvalidOperationException naming the missing piece. The reader also deserves direct checks: quoted cells containing the separator, doubled quotes, newlines inside quotes, trimming, CRLF, pt-BR dates, empty lines, out-of-range cells counting as empty, and a typed read failing with CsvValueException.

The ticket print is harder because it reads its layout from disk. It looks under FullAppPath in Bin/ModelosImpressao, and the HTML mode writes into the report folder. The rollback does not cover files, so I create a unique temp application folder and copy the shipped TICKETCARVAO.xml into it. I locate that file from the source path through CallerFilePath, two levels up. I point the session's application paths at the folder and remember it in a field, so Dispose deletes it recursively. When no folder was created, the field stays null and Dispose skips the delete.

Building a realistic ticket takes a lot of setup: company person with address and city, vehicle, driver, vehicle type, supplier and carrier creditors, doormen and weighers, and the weights and measures. With that in place, I check the text output. It should have 34 lines, with the company name, the ticket number, the formatted CNPJ, the address, the supplier and the driver at known positions, and the user on the last line. On the control's properties, I check the number formats, the negative sign driven by the height direction, percentages scaled from fractions, and empty strings for zero or null values. Entry and exit weighing should read "Automática" and "Manual".

Two more cases matter. A company-specific file named TICKETCARVAO plus the company code must replace the default model for that company only; switching to another company must fall back to the default. A null ticket must throw ArgumentNullException. An application path with no model must make generation throw FileNotFoundException. For that last case I set the path by hand instead of creating a folder, so there is nothing to clean up.